The play-mode test classes each carry their own copy of the same player helpers: getting the active player, the backpack, listing item ids, adding items, starting a session from the Intro menu, aiming the camera and pressing an input. The copies have already begun to drift. One session starter can set the game mode and dying consequences, another cannot, and pointer clicks are done differently in different classes. I want the player tests to use one shared set of helpers so that every test starts and drives a session the same way. Every test in the player suite should behave exactly as it does today.

Today the player tests define their own helpers. Player() fetches the active controller from PlayersManager. Backpack, Ids and Add wrap the inventory calls. StartSession resets the game, loads the Intro scene, creates a new game in the chosen mode and optionally rewrites the save's dyingConsequencesLabel through JSONExport. It then clicks the displayer named "Mode-1" and waits up to 600 frames until the player can move, followed by 10 more frames. Aim(Vector3) rotates the camera toward a point and runs some frames. Press performs the action, runs one frame and releases it. The builder tests and the window tests carry near copies of the same code, each slightly different.

A new static Session class now holds these helpers, and a global using static brings it into every test file. My job in this file is to delete the local copies and call the shared ones. Player is a property there rather than a method, so every Player() becomes Player, including the DieAndRespawn calls, the equipment Add calls and the ladder position check. The canister check also gets simpler: InventoryOf(Canister()) replaces the inline GetInventoryById over GetLinkedInventoryId, and the same goes for the built container in the deconstruct test.

StartSession stays unqualified here and is called with a mode and a dying-consequences label in the respawn theory. So the shared version has to keep both parameters and still pick out the save by the mode-derived name. I need to check that it does before I rely on it, because the builder's old LoadSave only knew "Standard-1".

Some local helpers stay. World, CursorText, Gauge and Canister are specific to this suite. Aim(string) and AimAway also stay, and they need care. A method named Aim declared in this class hides the statically imported Aim completely, not just the overload with the same signature. So anywhere I aim at a raw Vector3 I have to write Session.Aim explicitly: inside Aim(string), inside AimAway, and in the deconstruct test that aims at the built container. Press works the same way. I keep a one-line local Press that forwards to Session.Press with framesAfter: 0, so it keeps today's timing of one frame between perform and release and no trailing frames. I should confirm that the shared Press really does exactly that when framesAfter is 0, because the cursor-text and gauge assertions run right after it.

The other test classes are affected too. Session separates Click, which invokes onClick directly, from PointerClick, which goes through the button and is ignored when it is hidden or disabled. The old builder Click went through OnPointerClick, and the window tests' Click did as well. Any caller that relied on that behaviour probably has to move to PointerClick so it keeps its meaning. I also need to check that SaveAndReload and the other builder-only helpers have a counterpart in the shared class. With the helpers gone, the System.Collections.Generic using can go from this file, while System.Linq is still needed for Canister.

No new tests are needed, because this is a refactor and the existing suite is the check. I want every player test to pass unchanged. The ones most likely to break are the respawn theory across modes and dying-consequence labels, the lever press while the player cannot move, and any assertion made one frame after Press, since those depend most on the exact session setup and frame counts.